The Info tab of a building panel lists bonuses that the building does not give. Several building kinds read their bonuses from shared level fields such as "rate", "capacity" and "craftTimeBonus", so each kind's tab picks up the bonus rows of every other kind that uses the same field. For example, a farm's tab may show silver or research rows. Each building's Info tab should list only the bonuses of that kind, so players can see what an upgrade actually gives.

GetBuildingBonuses walks the level infos for a type and adds every key of info.Bonuses that is not yet in the result. The only filter is the duplicate check. The bonus keys come from level fields that several kinds share, so the same field stands for research speed on the academy, food production on the farm, silver on the manor, and so on. Every kind that has the field therefore reports all of its meanings, and the Info tab renders each one as a BuildingBonusItem.

I plan a static map in DataHelper from the field-derived bonus types to the one building type that owns each: ResearchSpeed to Academy, the production and capacity pairs to Food, Wood, Stone, Metal and Manor, CraftSpeed to Forge, and JewelryGemFusingSpeed to Jewelry. A bonus is kept if it has no owner in the map or if its owner is the requested type. Unmapped bonuses such as HeroXp, Power, NumberOfUnitsInTrain and the ResourceCapacity ones pass through unchanged. I prefer this to changing how the level fields are parsed, because the parsing probably feeds other readers such as GetBuildingBonusSum, and I don't want to disturb them. One thing still needs a look: whether any kind besides the mapped owners really uses one of these bonuses. If one does, the map would wrongly hide it.

The test adds a barracks and a storage to the state and opens each Info tab. It asserts the exact sorted bonus texts from Language.RewardForBuildingsImprovement. The farm should show food production, food capacity, hero XP and power. The storage should show the four resource capacities plus hero XP and power. The barracks should show units in train, hero XP and power. Exact matches catch any row leaking in from another kind.